In the historical service's trend group settings form, the project and library browsers are configured differently from the other historical-service editors. They show a plain tree of the whole project instead of the standard item viewer with ordinary items, so picking tags for a group feels and behaves inconsistently. Separately, attributes added to a settings group from a chosen tag are stored with no path information, so the saved reference depends on nothing stable. Picking tags should look and work the same across these editors, and attributes added to a group should keep a relative reference to their tag.

Right now, when the user adds attributes to a settings group, each one goes through AttributeDescriptorLocator.Load(tagDescriptor, attribute, m_context, PathType.None). The locator therefore carries no path at all relative to the context, and that locator then feeds the HistoryItemSettingsBuilder record. I want the group to keep a reference it can resolve again from the group's context later, so PathType.Relative is the right value. An absolute path is the other option the enum invites, but it would tie the group to one fixed place. A relative one keeps working as long as the tag and the context stay in the same relation to each other. The case I still need to look at is a tag in a library rather than in the project. How Relative resolves across that boundary is something I should confirm in AttributeDescriptorLocator, not take for granted.

In InitializeComponent, m_projectViewerControl uses ProjectBrowserType.Tree with ProjectItemType.Project, and m_librariesViewerControl uses Tree with Library. Related design forms in the historical service are moving to ProjectBrowserType.Viewer with ProjectItemType.Normal for the project browser. For consistency this form does the same. The library browser keeps ProjectItemType.Library and only its browser type changes. MultiSelect, HideList and the help wiring stay exactly as they are. These are designer-generated assignments, so I edit the values in place and leave the layout alone.

A test should check two things. First, attributes added through this form produce locators with a relative path. Second, those locators resolve back to the same tag descriptor after a save and load. A smaller check could assert that both viewers are of the Viewer type after initialization, with the project browser on Normal items and the library browser on Library items.